The IRAS API APEX page's partial class carries stray fields: checkbox and dropdown members that clash with declarations in its other partial file, unused API result strings and counters, and an unused DBUtil import. These cause build errors or warnings and hide what the page really uses. Reduce it to members that are needed and declared once.

This partial of IRAS_API_APEX declares chkIR8A, chkIR8S, chkA8A, chkA8B, chkSupp, chkGeneratePayZero, chkExclude21 and ddlBatchIndi. The control-declaration partial declares several of the same names. Two partials of one class cannot both declare a member, so these duplicates clash. I keep chkGeneratePayZero and chkExclude21 here and drop them from the other partial, so each is declared exactly once. The fields chkIR8A through chkSupp, and ddlBatchIndi, come out of both. Before doing that, I still need to confirm that nothing in the rest of the class reads them.

Next are Count, sCompanyCode, sbErrLog, item, iZeroCount, and the Api_* and Api_*_All strings. They look like leftovers from an older submission flow. I check each for references before deleting it, and I do the same for the DBUtil import. The sibling Appendix 8A and 8B partials get the same cleanup. The test that matters is that the project compiles cleanly with no duplicate-member errors, and that GetBatchEmployeeForAPI still runs as before.